A FlagView knows its country code, but it gives its template no flag image to show. It only holds the code string. Each template would have to look the code up itself, and it has no clean way to do that. The control should expose the flag for its current code, refresh it whenever the code changes, and show nothing when the code is null.

At present FlagView registers CountryCodeProperty with a null default and no change callback. Setting or binding a code stores the string and nothing else. The template needs an ImageSource, and XAML cannot turn a string into one through a dictionary lookup without a converter. I'll add a Flag dependency property of type ImageSource, with a private setter so only the control writes it. A property-changed callback on CountryCodeProperty will set Flag from Flags.Instance[code]. When the new value is null, Flag becomes null instead of doing a lookup with a null key. I prefer this to a value converter in every template because the control keeps one source of truth, and templates can TemplateBinding to Flag. It also needs the Windows.UI.Xaml.Media using for ImageSource.

The lookup's behaviour on an unknown code depends on how the Flags indexer handles a missing key. I should check that before relying on it. A test should set a known code and expect a non-null Flag. It should then set null and expect Flag to be null again. The template should probably be checked to bind to Flag.